When Active Directory fails partway through a full sync, the sync still goes ahead. It sends an empty or half-built user list to PureAccess and counts the run as done. The error log also often shows nothing useful, because only the inner exception is logged. A failed directory read should send nothing and leave the run due so it is retried, and the log should show the real error.

Today BuildUsersAndGroup catches any exception, logs ex.InnerException and returns the list it has built so far, which is empty if the failure happens early. The group-processing step does the same: it keeps the groups already added and returns the partly filled list. The caller cannot tell a failure from an empty directory. So it probably pushes that data on and books the run by moving NextRunTime forward. Logging only InnerException makes this worse, because it is null whenever the thrown exception has no inner one, so the log entry says nothing.

I'll log the full exception and rethrow in both inner catches, and update the doc comment to match. I'd rather not return null or add a flag, since the facade can already return null and callers would have to check two things. The outer "Couldn't Complete Full Sync" catch already exists. I only switch it to log ex and leave it swallowing, so the rethrown error ends there and, probably, before the run is booked; that still needs a check. A test should make the directory fail on the first query and again on a later group query. It should then assert that NextRunTime is unchanged and that the server received no users.